FormSpec offers two date readers for tagged output, one for forms and one for list commands. Both do the same thing, and the names suggest a split that does not exist. The form date format is also defined in FormSpec and again wherever dates are written. I want one way to read a record's dates, and one owner for the date text format, so callers cannot pick the wrong reader or drift apart.

Today FormSpec.FormDates(obj) returns a lambda calling FormBase.ReadDate(obj, key, null, false). UnixDates(obj, offset, dst_mismatch) returns the same lambda with the offset and dst_mismatch passed through. So the two differ only in arguments. ReadDate already handles both the "yyyy/MM/dd HH:mm:ss" text of a form or one-spec command and the seconds-since-1970 value from a list command. The split is also not followed cleanly: Changelist.FromChangeCmdTaggedOutput, which reads a single change, uses UnixDates. I am folding both into one Dates(obj, offset, dst_mismatch). Form callers pass null and false, which gives exactly what FormDates did. I am not keeping two wrappers around one call, because they only invite the wrong pick. I am also dropping FormSpec.DateFormat and the System.Globalization import, since nothing uses them once FormatDateTime moves to DateText.

The other callers have to move over: the workspace, label and branch readers, both the singular and plural versions, and the changelist's change-command and form readers. Workspace.FormatDateTime formats with DateFormat and InvariantCulture today. It will call FormBase.DateText(dt) instead, so I still need to check that DateText writes the same pattern with the invariant culture. A test should read a client form date and a clients-list epoch date, including with an offset and dst_mismatch, and get the same values as before. It should also check that FormatDateTime's text is unchanged.